On Oculus Touch, holding the left stick pulled back fires a second dash. Any stick movement while locked re-arms it. One pull should give exactly one dash until the stick comes back. A dash should also stop running once this component is disabled.

In `OnOculusAxisChanged`, a pull past `-threshhold` sets `axisLock` and calls `StartDash`. But the `else if (axisLock)` branch clears the lock on the very next axis event, whatever its value. Oculus sticks send a stream of small changes while held. So a reading still deep in the pull unlocks the stick, and the reading after that dashes again. I'm fixing it by clearing the lock only when `e.touchpadAxis.y >= -threshhold`, meaning the stick has come back from the push. Stick noise while held past the threshold then keeps the lock. The `RigTests` case that sends -0.95 and then -0.9 on the left stick should now expect `isDashing` to be false rather than true.

`OnDisable` only unsubscribes the handlers. Unity keeps a component's coroutines running when just the component is disabled, so a dash started by `StartDash` could probably keep going. I'm adding `StopAllCoroutines()` at the top of `OnDisable`, as `StandUp` does. Whether `isDashing` gets reset after an interrupted dash still needs a look.